The scene builder in the Evolution host produces an end-of-game scoring screen that does not match what the end-game views expect. The name-row template has the wrong hierarchy and text component types: the avatar, score columns and transfer pip are not nested where the views look for them, and TextMeshPro is used where plain UI Text is expected. The species badges also give the end-game sequence no handle on their trait meshes, so traits cannot be lit up at game end. The world-space parts of the sequence UI are never set up either. The built scene should support the full end-game sequence.

Right now NameTemplatePrefab builds a flat row. It has a Pipstack holding an Image, TextMeshProUGUI children named PlayerName, Traits, Population, MeatFood, PlantFood, EqualsSign and Total, a ColorAvatar sitting directly on Avatar, and a TransferPip directly under the row. The end-game row view probably resolves these by path and type, and that mismatch is why the row comes out broken. I'm reshaping the template to what the view expects. There is a Shadow image. PlayerName becomes a legacy Text. The ColorAvatar moves into an Avatar container. Pipstack itself becomes the Image, with TransferPip as its child. Each score column is a container holding a "Text" child, and Total follows the same pattern. EqualsSign turns into a plain RectTransform. Background, Rank and FoodBagSpawnPoint keep their current form. I'm using a loop over the four score column names because they share an identical shape, and writing them out one by one would just be noise.

For the badge, SpeciesView needs TraitMeshRenderers so the ending can light the traits on their slot meshes. I'm filling it from species.Traits, taking the first MeshRenderer found in each slot's children and including inactive ones, since slots may be hidden when the badge is built. If a slot has no renderer, this leaves a null in the array, and the view has to tolerate that. It's worth confirming that every trait slot prefab actually carries a mesh. The new line also needs a System.Linq import for Select; I should check whether the file already has one.

Last, I'm calling SequenceUI.BuildWorldSpaceParts on playSpace.WorldSpaceUI right after BuildWorldSpaceUI, because it needs that container to already exist. A test should build the scene and check three things: that the row template's child paths and component types resolve, that the length of TraitMeshRenderers equals the trait slot count, and that the sequence's world-space parts exist.